The base scene-object API is still exposed under names that say nothing about what they mean: BEE, BaseSync and baseSender for the base sync sender, DCs and IsRemoved for the removed state, DCq for the master check, and DCP for ownership. This component still uses the old spellings. Every use across the codebase should move to one readable set of names, so that serialization and removal checks are easy to follow and stay consistent.

In this component, Serialize pushes positionSensor, speedSensor, targetSender, the four axis and world notifiers, parentNotifier and finally baseSender. The update path stops early and calls SetAwake(false) when the child payload found by FindChild is null or IsRemoved. Other components push BEE or base.BaseSync at the same last position, and they test DCs for removal. These all look like the same base members under different names. The base class is moving to Slot for the sender and Removed for the removed state, so once that lands, baseSender and IsRemoved here probably stop compiling.

This is a rename only. I keep the push order exactly as it is and swap only the last argument to Slot, because the receiving side probably reads by position. I keep the early-exit condition as it is and read Removed instead of IsRemoved. A serialization round-trip test should show the same byte layout as before. A test with a removed payload should show the component going to sleep.